The settings checkboxes always show as unchecked when the screen opens, even when anti-aliasing or subtitles are already on. Players cannot see the real state, and their first tap may seem to do nothing useful. The boxes should match the current settings when shown.

Right now Start in GUI_Aliasing sets check to false and hides checkSymbol, whatever the setting is. The tap handler then sets check to true, and its comment says the box starts unchecked in Start. So the visual state is wrong whenever the option is already on. This component handles more than one option through optionIndex. Index 0 is anti-aliasing, read from QualitySettings.antiAliasing being greater than 0. Index 3 is subtitles, read from Data.subtitles. I will derive check from those in Start and drive checkSymbol.SetActive from it.

I am not adding a separate persisted flag. Reading the live settings avoids a second source of truth. Other indices keep starting unchecked, because I have no setting to read for them here, and that probably needs a look. The tap-handler comment has to change, since its claim about Start no longer holds. A test should open the menu with anti-aliasing or subtitles already on and assert that the symbol is active.